The host's screen dump does not show everything a player sees. The state line omits the water's scroll, so nobody can tell from the text whether the water is animating. The board is sized and positioned from the level's configured rows, columns and first-square position, which do not always match the land the level is actually laid out on, so cells land in the wrong place or drop off the edge. It also misses the road the walker leaves. I want the dump to report the water offset and draw the board over the real land, with both kinds of road.

Right now `Show` prints one state line: level, gems, car, playing state, time limit, and the countdown text with its colour. It then prints the rows from `Board`. `Board` makes a grid of `level.maxRows` by `level.maxCols`. It marks walls from `CubeArr`, roads from `ScreenTouch.Instance.RoadArr` plus `level.road`, crops from `GrowArr`, and the car from `level.ball`. `Mark` maps each active object to a cell by subtracting `LevelManager.Instance.firstSquarePosition` and rounding. The dump therefore depends on three configured values, and nothing checks them against the scene. The land object's scale is what actually sets the field, probably at ten units per scale step, and it can disagree with them. `ballmove` also keeps its own `RoadArr`, which never gets drawn.

I'll take the field from the land itself. Columns are `land.transform.localScale.x * 10` and rows are `localScale.z * 10`, both rounded to whole numbers to absorb float error. The field is centred on the origin, so the first cell's centre sits half a column in from the left edge and half a row down from the top edge. That works the same for odd and even counts. `Mark` then takes that origin as a parameter instead of reading `firstSquarePosition`. I could keep the configured values and try to fix them per level, but they are the thing that drifts. Reading the land's scale means the board follows whatever the level actually built. Roads become the concatenation of both `RoadArr` lists plus `level.road`. Crops are marked after roads and the car last, so they still draw on top.

For the water I'll find `Map/Water` and read `_MainTex`'s offset x. I'll format it with "0.##" under the invariant culture so the output doesn't change with locale, and that probably needs a `System.Globalization` using if one isn't there yet. Going through `Renderer.material` gives the same instance the game scrolls. Some things still need checking. `Map/Water` must exist in the built scene. `ballmove.THIS` must be set whenever `Show` is called. `Mark` must guard against objects whose cell falls outside the new grid.

Separately, progress lives in `PlayerPrefs`, and under Unity that only reaches disk when the game quits. So the program should save once standard input runs out, and the dump's gem and car values will then persist between runs. A test should check three things. The board's width and height follow the land's scale. A walker road tile shows as '.' in the right cell. The water offset in the state line changes as frames pass while the game plays.